An ImpactFire that isn't spawned through the object pool breaks when it finishes. It calls GoBackToPool on a PoolData component that isn't there, so it throws a null reference and the effect stays in the scene. It should still clean itself up whether or not it came from the pool.

In both places where ImpactFire wraps up, it first re-parents the birth sub-emitter through ParentData when there is one. Then it calls GetComponent<PoolData>().GoBackToPool() without checking anything. That call assumes every instance came from the pool. An impact placed directly in a scene, instantiated by hand, or built by test or scene-setup code probably has no PoolData, so the call throws and the object is never removed.

The simplest fix is to look up PoolData. If it is there, I return the object to the pool as before. If it is missing, I Destroy(gameObject). I considered adding PoolData to every instance instead, but that would push a pooling assumption onto callers that don't use the pool. Both code paths need the same guard. A test should cover two cases. First, an ImpactFire with no PoolData is destroyed with no exception once it ends. Second, a pooled instance still goes back to its pool.